The print tests still write debug dumps to a hard-coded temp folder, so they fail or leave clutter on any machine where that folder is missing. The sales quote test also relies on the database's last identity for the carton unit of measure, which breaks as soon as the setup inserts anything else. Printing a list grid from a screen has no coverage at all, on either the built-in preview or the DevExpress report tool. I want these tests clean and self-contained, with grid printing covered on both paths: one preview appears and no error messages are raised.

The sales quote test inserts a product and then a `ProdAltUOM` "Carton" row. It feeds `dbc.Identity` straight into the line's `ProductUOMID` two statements later. That only works while nothing else is inserted between the carton and the line, which is fragile. I want the product to have stock on hand in warehouse 4 so the quote setup is more realistic, probably because the quote print or insert path reads `WMS_ProdWH`. That extra insert would shift `dbc.Identity` onto the stock row. So I capture the carton's identity into its own variable, `lCartonID`, right after inserting it, and use that for the line. The stock row uses principal -1, warehouse 4 and a quantity of 500, matching the quote's warehouse.

The debugging leftovers have to go. The quote test writes the handler's message history to a file under `/tmp/sp`. The POD test does the same, and the shared `PreviewMarkups` helper dumps every captured markup to a GUID-named file there. None of these writes assert anything. They fail on any machine without that directory, so I delete them. The quote test already asserts on the markup and preview count, and that stays as it is.

Next is grid printing. `clsPrintObject.PrintXtraGrid` takes a form, an `XtraDBGrid`, a paper layout, the connection and a filter caption. It can also be asked to go through the DevExpress report route with `bUseDevExpress`. I add a shared helper that builds a small grid. It has two visible columns with set widths and one column marked not visible, over a two-row `DataTable` bound through a `DataView`. The form is captioned "Products (2)". The hidden "Notes" column is there so the listing is exercised with a column that should be left out. I pass the form back ByRef because the method wants both objects, and building them together keeps the two tests in step.

The default-path test asserts that the call returns True and that exactly one preview opened. It also checks that `Print_Preview.PrintPreview.ErrorException` stays Nothing and that the message history is empty. For the DevExpress path I don't assert the return value. The interesting outcome there is that its own preview window appears without errors, so I check only the preview count and the empty message history. I'm not asserting on markup for either grid test. The built-in path may not go through the same markup capture, and the DevExpress path certainly doesn't produce it.

The DevExpress path opens a `DevExpress.XtraPrinting.Preview.PrintPreviewFormEx`, not a WinForms `PrintPreviewDialog`. The idle handler in `PreviewMarkups` only recognises the latter. As it stands it would never close that window, the test would hang, and the count would be zero. So the handler's type check needs to accept either form type. The rest of the closing logic stays as it is: it tags the form "closed", counts it and closes it. If the DevExpress preview is modal, closing it on idle should still unblock the call the same way it does for the WinForms dialog.

The tests should pin down a few things. Both grid paths show exactly one preview, and neither logs to the message handler. The default path reports success. The quote still comes out as "SQ0001" against the correct carton UOM id. One thing I still need to check is whether the hidden column is really left out of the listing. Without markup capture I can't assert that here.